When the template is missing but a compiled helper DLL already exists, every call into the subassembly throws a bare NullReferenceException. The existing helper should load and work as it is, without a rebuild. Real load failures should report their actual cause.

Today the static setup returns early when the helper DLL exists but the template does not. It never reaches InitializeMethods, so every method field stays null and the first public call throws NullReferenceException. InitializeMethods also swallows every exception, so a genuine load or lookup failure shows up the same way. The test FailsWithoutTemplateOrWithOneThatDoesNotCompile even asserts that NullReferenceException, which pins the bug in place. I'll change that branch so it skips only the rebuild and falls through to loading. I'll also rethrow caught exceptions as an ApplicationException that wraps the cause. I won't just null-check each field at the call sites, because that hides the root failure.

On the test side, I'll drop the missing-template case from the failure test and rename it FailsWithATemplateThatDoesNotCompile. The garbage-template case stays in that test. In the rebuild test, after resetting the proxy's timestamp to builtAt, I'll delete the template and assert two things. First, Draw still prints its line. Second, the proxy's write time remains builtAt, which proves it was loaded without a rebuild. I'll also correct the comments that describe the old skip-and-swallow behaviour.